The PDA data services have no way to work with supplier returns. Staff need to list a site's returns, open one to see its lines, look up a product for a return line, and save changes. That lets the returns workflow run from the handheld.

The file I'm editing is a thin wrapper. Each public method, such as IsPLULinkedToSupplier or GetAvailablePackSizes, forwards straight to this.dataLayer. The interface it works against is gaining four returns operations: GetReturns by site, GetReturnLines on an IReturn, GetReturnLinePLU for an IReturn and a PLU ID, and ReturnsUpdate. The concrete data layer gets the matching implementations, which call the PDARTNLIST, PDARTNLINES and PDARTNPLUGET stored procedures. So this wrapper has to expose the same four methods, or callers going through it can't reach them. I'll keep the same one-line expression-bodied forwarding style and add no logic here.

Error handling stays in the concrete layer. There, a null dataset or an exception gives back an empty list, the unchanged return record, or a bare line. The wrapper shouldn't wrap or translate those results. Any other implementers of the interface, such as mocks or offline layers, probably need the methods too, so that still needs a look. A test should check that each wrapper method passes its arguments through unchanged and returns the data layer's result.